The identity module's login manager still uses old names for the shared enums: the owner role, the document verification states, the ID card document type and the "unknown" marital status. These names no longer match the shared enum definitions, so the identity flow cannot build against them. Car owners would not be treated as a selectable role, and verification flags would not be computed. The module should use the current shared names throughout, with the same behaviour as before. Car owners and drivers should be the selectable roles, and submitted and verified flags should come out right.

The login manager fills `UserSettings` from the remote profiles. It keeps a fixed list of selectable roles, `_availableUserRoles`, which holds Driver and Owner. It copies the national ID, driving licence and criminal record verification states into settings. Each submitted flag is true when the state is not `Missing`, and each verified flag is true when the state is `Approved`. It maps `IdentityTypes.IDCard` to `NationalIdType.NationalId` and treats a null document type as Passport. It defaults marital status to `MaritalStatusType.Unknown` whenever a profession status exists. None of these member names line up with the shared enums any more. The sign-up view model and the profile-completeness utility are being moved to the same vocabulary. That vocabulary is `CarOwner`, `NotSubmitted`, `Submitted`, `Verified`, `Rejected`, `Expired` and `Resubmitted`, so this file has to follow.

Mapping the old meanings onto the new names is mostly direct. "Missing" becomes `NotSubmitted`. "Approved" becomes `Verified`. The ID card document type becomes `IdentityTypes.NationalId`. The unknown marital status becomes `NotMentioned`. The owner role becomes `CarOwner`, both in the available-roles array and where the owner profile task decides whether to call `GetOwnerProfile`. If that check were left on a stale name, owners would probably never get their profile loaded.

The national ID status needs one extra step. The view model reads it as `(VerificationStatus)(nationalIdProfile?.VerificationStatus ?? 0)`, so the profile's property is probably not typed as this enum. A plain `??` against `VerificationStatus.NotSubmitted` would then not type-check. I cast the nullable value to `VerificationStatus?` first, so that a null profile still falls back to `NotSubmitted`. The driving licence and supporting document paths already branch on null before assigning, so they only need the renamed members.

The calls to `Enums.IsDefined` in the role selection need qualifying as `EnumsNET.Enums.IsDefined`. Code in this project now imports a `Dalberex.Modules.Identity.Enums` namespace, so the bare `Enums` is probably ambiguous or resolves to that namespace and not to the EnumsNET static class. Qualifying it keeps both role checks unchanged in behaviour: one on the passed-in role, one on the stored setting. I could have added obsolete alias members to the shared enums so the old names kept compiling. That would leave two names for one value, and the switch expressions in the view model would then be matching on duplicates. A single vocabulary is cleaner.

The edge cases stay as they are. A null national ID yields `NotSubmitted`, with both flags false. A null document type still counts as Passport, and any value not listed still throws `InvalidEnumArgumentException`. Marital status stays null when `ProfessionStatus` is null. The files I know need the same rename are the sign-up view model and the completeness utility, which also switches Rider to Driver and Card to CreditCard. Any other reference to the old member names across the solution still needs a search.

A test should pin down the settings mapping. A null national ID should give `NotSubmitted`, with both submitted and verified false. A `Verified` state should set both true, and a `Rejected` state should count as submitted but not verified. `CarOwner` and `Driver` should be accepted as selected roles, while Admin is not. The national ID document type should map to `NationalIdType.NationalId`, and a null type should map to Passport.